In the sign-in days container, the loop that configures each of the four day slots stores the found child transform in a local called `SignLabTF`. The name suggests a sign label, but the object is actually the whole day slot, and the label is a separate child, `dayLab`. It also breaks the lowerCamelCase style used for locals. This makes the loop harder to read for anyone editing the signed/unsigned display logic. The local should get a name that says it is the day's transform, and the loop's behaviour must stay exactly the same.

The loop runs `i` from 0 to 3 and looks up `transform.FindChild("day_" + i)`. It keeps the result in `SignLabTF`. For slots where `i <= signTimes`, it hides `Signed_No` and `arrow_No`. When `signTimes < 4` and `i == signTimes`, it hides `signLogo` and `arrow_Yes` and shows `arrow_No` again. Other slots hide `Signed_Yes` and `arrow_Yes`. Every slot gets its `dayLab` text from `StringsTemplate.Tem("SignDays_0" + (i + 1))`.

The local is the `day_N` root, and all the signed markers, arrows, logo and label are found beneath it. The current name suggests it is a label. That is misleading, because the loop also reaches a real label through it. The capitalised local name is also out of step with lowerCamelCase locals such as `signTimes`. I'm renaming it to `dayTF`, which matches the child name `day_` and keeps the `TF` suffix the code already uses for transforms. I'm not restructuring the loop, for example by caching the `FindGameObjectByNameInAllChildren` results or pulling out a helper. That would widen the change beyond a readability fix and raise questions about ordering. The `arrow_No` hide-then-show inside the same slot depends on the current order of calls.

The variable is declared inside the loop body, so every use is in this block and nothing outside the method needs to change. `dayTF` must not shadow or clash with any field on the class; that still needs a quick look before I settle on it. Because behaviour is unchanged, there is nothing new for a test to cover. A sanity check with `signTimes` at 0, at an intermediate value, and at 4 or more should give the same active/inactive pattern of `Signed_*`, `arrow_*` and `signLogo` as before, and the same `dayLab` text on each slot.